Creating a ParameterCanvasButton currently means passing every argument, including user data, click handler, parameter and both indices, even when the button only reports a click or only shows one parameter entry. The parameter panels are being updated to build their controls with less boilerplate, so the button should be constructible for each of these two common cases without filling in the unused arguments by hand.

The full constructor takes parent, location, origin, text, font, button type, the two background colours, the foreground colour, userData, clickedHandler, buttonParam, indexIn and indexOut, all required. A comment there notes that one of the two (handler or parameter) must be given, or the button could neither change a setting nor report a click, so every caller passes nulls and dummy indices for the half it doesn't use. Sibling controls such as ParameterCanvasLabelControl and ParameterComboBox are getting optional trailing arguments, and I want the button to match. I make buttonParam, indexIn and indexOut optional on the full constructor (null, 0, 0), and add two shorter constructors that chain to it: one taking just a click handler (with a null parameter and -1 for both indices), and one taking a parameter with its indices (with null userData and handler).

Overload resolution needs care. The click-only overload has ten arguments ending in an EventHandler, and the full one needs userData before the handler, so they don't collide. The parameter overload puts a Parameter where the full constructor expects object userData, followed by ints where it expects an EventHandler and a Parameter, which probably resolves cleanly, but a bare null in that position should still be checked for ambiguity. Tests should cover that a click-only button raises its handler, that a parameter button reads and writes its entry, and that the one-of-two check still fires.